The live view and PTZ code has three faults that the tests should catch. A zero-width area-zoom selection divides by zero and throws before any command reaches an Axis camera. Each new frame leaves the previous picture and several temporary bitmaps and fonts undisposed, so memory grows during long viewing. When the camera ends its stream, the box does not show "接続エラー" until the 15 s reconnect. Wanted: a too-narrow area zoom is sent as one pixel wide, replaced pictures are released, and a stream the camera ends is reported as a connection error right away.

For Axis, the area zoom level is 64000 / Math.Abs(SX - EX), and it is computed before the try block. A click without a drag gives zero width and throws DivideByZeroException, so no command is sent. I clamp the width with Math.Max(1, ...). That keeps the formula for every real selection and treats a sub-pixel one as a single pixel, giving areazoom=…,64000. I prefer this to skipping the command, because the user clicked a point on purpose and the camera should still zoom there. The test sends an area zoom at x=320 in the 640x480 frame and expects areazoom=320,240,64000&imagewidth=640&imageheight=480. It now waits for three commands instead of two.

For memory, the BrightContrast results are passed straight into DrawImage and never disposed. The red-warning branch also creates a new Font over drawFont without disposing the old one. I wrap the BrightContrast results in using blocks and dispose the old font first. The picture that a new frame replaces must also be released. The test captures pictureBoxs[0].Image and waits until reading its Width throws ArgumentException, which is how a disposed Bitmap behaves. Since images are now disposed on the UI thread, the existing Lit check must run through app.Run so it cannot read a bitmap while it is being swapped.

For the ended stream, the test disposes the fake camera and expects msgPicBox[0] to read "接続エラー" within a short wait, well before the 15 s reconnect. The stream-reading side still needs a look to see where an end of stream is noticed. Separately, the CGI catch block only writes to the console, so I also set strErr there. The logged error line then shows the real exception.